The flow layout reset captures and restores each window's authored Width and Height by casting the window to FrameworkElement first. That cast is noise on a window, and it would bypass any Width or Height the window type itself declares. Capture and restore should use the window's own dimensions directly.

When the snapshot is taken, the code records Width and Height through a FrameworkElement cast. The comment beside it says authored values are wanted, not ActualWidth/ActualHeight, which are still 0 before first layout. On restore, when SizeToContent is Manual, it writes back only positive, finite values through the same cast. A window already derives from FrameworkElement, so the cast adds nothing for the normal properties. Its only effect is to skip any Width or Height declared on the window type itself, which is probably not what anyone wants. I plan to access window.Width, window.Height, w.Width and w.Height directly so the code reads what it means.

The finite/positive guard and the SizeToContent check stay as they are, and so does the WindowState mapping. I still need to check whether any window type involved declares its own Width or Height. If one does, its behaviour changes here, and a test should confirm that capture and restore round-trip the authored size while leaving auto-sized windows alone.